Opening the budget modification form fails because the code looks up grid columns by lowercase names such as "budroedit" and "budroitename". The five budget grids (ordinary and extraordinary receipts, ordinary expenses 1 and 2, extraordinary expenses) now name their columns in uppercase. The lookups that show or hide the "Edit" column and resize the item-name column should match those names again, so that locking and unlocking the grids works. The unused MILELIN.FABRICREF import should also go.

BudgetsModif_GridBloq takes paramVisible. When it is false it shows the per-row edit column in each of the five budget grids, and when it is true it hides that column. It then sets the width of the item-name column to 380 when paramVisible is true and 355 otherwise. Every lookup goes through the DataGridView.Columns string indexer with lowercase keys like "budroedit", "buddo1edit" and "buddeitename". The grids now name their columns in uppercase, and the same rename is being made in the entry form's matching routine and in the header-text setup for BUDROBUDM2, BUDROCPTM1 and the others. I'm not going to rely on how forgiving the indexer is about case. If a lookup misses, it returns null and .Visible or .Width throws. So I'll make each key match the column name exactly.

I'll keep this to exact string renames and not switch to column indexes or generated field references. Names survive column reordering in the designer and stay readable next to the prefixes BUDRO, BUDRE, BUDDO1, BUDDO2 and BUDDE. The width values and the visibility logic stay exactly as they are. The using MILELIN.FABRICREF directive is being dropped, but I still need to confirm nothing in this file depends on it.

Other places still need a look. The new save routine builds keys from lowercase prefixes ("budro", "budre", ...) and probably indexes row cells with them, so those keys should be checked against the uppercase column names. Any remaining lowercase column keys elsewhere in the form should be checked the same way. A useful test opens the modification form, toggles the lock both ways, and checks that each of the five edit columns shows or hides and each name column changes between 355 and 380 without an exception.